When the GPS points XML file exists but cannot be read or parsed, the file-based location provider throws. This happens both when asking for the current position and when loading the full list of points. A malformed or unreadable points file should instead log the problem and yield no location, so that a bad file does not crash location tracking.

Today both the current-position path and the queue-loading path call _fileLocator.GetPointsFromXml(PointsFileName) directly whenever PointsFileExists is true. The comment on the current-position path already promises that an empty or unparsable file yields null. Nothing catches an exception from the XML read, though, so a corrupt file propagates out of these methods. I'll wrap the call once in a private helper that catches the exception, logs its message through Logger.Log, and returns null. Both call sites then use the helper, so the try/catch isn't duplicated. Only the XML branch changes; the JSON branch is left untouched.

Returning null means the current-position path must null-conditionally call LastOrDefault, so an unreadable file gives a null location instead of a NullReferenceException. The queue path already starts from null, so getting null from the helper fits it. Still, whatever later consumes that queue, and DispatchLocation in particular, needs a look to confirm it tolerates null. Tests should pin down three things: a malformed XML file gives a null location plus a log entry, a valid file still returns its last point, and an empty file still gives null.